The friend panel now lists the island's own characters at the top of its grid, ahead of the player's real friends. The social tests still assume the first real friend sits in the grid's first row, "00". Because of that, the flower test and the visit-a-friend test no longer reach the friend row they mean to use. These tests should find the player's friend after however many island characters come first, so they keep covering flowers and visits, and adding a character later does not break them.

The friend tab's grid names its rows with two-digit indices. Today the flower test builds a constant path to "Window_Friend/Window_Friend_Grid/" and then appends "00/FriendType1/..." for the name label, the flower button and the "flower has" button. The visit test clicks "Window_Friend_Grid/00/IconPrefab" directly. Both are written as if the pushed friend (Dan in the first test) were the only row. Once the island's characters are listed first, row "00" is a character, so the tests either wait on the wrong row or click the wrong one.

I want the friend's row index to come from the number of characters listed before it. FriendManager.Instance.GetNpcCount() gives that count, and formatting it with "D2" matches the grid's two-digit names. The path now depends on a runtime value, so the flower test's `friends` has to become a local string instead of a const. I build it after the friend is pushed and end it with "/", so the later lookups append only "FriendType1/...". In the visit test I keep the full path to the friend's IconPrefab in one local, `fay`, and use it for both the wait and the click. I could hardcode the current character count as a literal, but that would break again the next time a character is added. I could also search the grid for the row whose label reads "Dan", but that would change the tests' style more than needed. The visit test would also still need a row path to click.

There are some edge cases. With no characters the index formats as "00", which is the old behaviour. "D2" assumes fewer than a hundred rows before the friend, which is reasonable for a small set of characters. The title count assertion stays at "1/50". I keep it that way on purpose, so the test also pins that island characters do not count toward the friend total. If that label starts counting them, the test should fail, and that failure is what I want.

Beyond these tests, the panel's population code has to put characters ahead of friends. I should check that the characters are in place by the time the panel opens. The tests should pin that the pushed friend's name, flower button and icon sit at the row right after the characters. They should also keep pinning that a flower send without stock shows "friend_flower_not_enough". With one flower rewarded, the send should leave the bag and the flower count at zero.